The DAO base class has a protected `Insert` helper that is only a thin wrapper around running a scalar query inside the current transaction. It duplicates the generic scalar helper and hides what these `INSERT ... RETURNING` calls actually do. Drop the wrapper and have every insert in the DAO layer, including device and device-admin inserts, use the generic scalar path directly, with no change in behavior.

`Insert(sql, param)` in the base DAO just calls `Db.ExecuteScalar<long>(sql, param, tx)`. Every caller passes an `INSERT ... RETURNING <id>` statement and reads back a long. The base class probably already offers `Scalar<T>` for general scalar queries. Having two names for the same operation invites drift, for example one honouring the transaction and the other not. So I'm removing `Insert` and pointing callers at `Scalar<long>`. I am not renaming `Scalar` or adding a new helper, because one generic helper is enough. I still need to confirm that `Scalar<T>` passes `tx` the same way `Insert` did. That matters most for the callers wrapped in `InTx`, such as the device add, employee add and admin add, where the returned id is used for follow-up inserts in the same transaction.

In this file, the device insert inside `InTx` and `DevAdmin_Add` both switch over. The same goes for record, branch, employee, addition-def, admin, arrange, period, attendance-rule and syslog inserts elsewhere. After removing `Insert`, a build catches any caller I missed. A test should check that each add still returns the generated id, and that the follow-up rows, such as ADMINDEVICE, are written in the same transaction.